Inserting into a `UniqueList` at a given index currently misbehaves. Items that belong at a position are rejected, while out-of-order items can get in. Duplicates are not reliably caught, and inserting at the end fails. Inserting a range does not work. `SortAt` cannot reposition a changed item at either end of the list and moves items the wrong way. The list should stay ascending and free of duplicates, so these operations need to respect that order.

The list is meant to be ascending, but `Insert` uses the wrong right neighbour: `index + 1` instead of `index`, which is the element that will sit after the new item. Its comparisons are also inverted, so it rejects an item that is larger than its left neighbour. The duplicate check only compares against `list[index]`. That misses a duplicate sitting elsewhere, and it reads past the end when inserting at `Count`. `InsertRange` just calls itself again with a new `UniqueList`, which probably resolves back to the same method and recurses without end. `SortAt` reads `index - 1` and `index + 1` without bounds checks, so it fails at the first and last positions. It and the `SortUpAt`/`SortDownAt` loops all move items in the direction opposite to ascending order.

The fix is to compare the item with `list[index - 1]` and `list[index]`, throwing if it is smaller than the left neighbour or larger than the right one. Duplicates are detected with `Contains`, so the check covers the whole list and never indexes out of range. For `InsertRange` I still deduplicate the input by building a `UniqueList`, which also sorts it. I then insert each item at a rising index, so every item goes through the same fit and duplicate checks. In `SortAt` I guard both neighbour lookups and flip all comparisons to ascending.

The tests should cover several cases. Inserting in the middle and at `Count` should succeed. An out-of-place item should give the "does not fit" message. Duplicates should be rejected both next to their position and at the end. A range given out of order should land sorted. `SortAt` should handle items whose key changed at the first and last index, plus a call that needs no move.